The selection-info object that the troop party edit list reads has had its members renamed, and this list still refers to the old party and slot-index names, so it no longer builds. The list needs to read the same party and edited-slot values through the new member names. Its behaviour must stay exactly as it is: the same uid array, cost limits, leader lock, exploration requirement check on the first slot, and "選択中" label for the slot being edited.

The constructor takes its data from the info object. It copies the party's troop uids, sizes `troops_view` to match, reads the current party cost for the edited slot, and sets `m_isPartyLeader` when that slot's uid is 0. That flag locks index 0 with `NO_LEADER`. Later, the item setup runs the exploration `CheckRequirement` only when the edited slot is 0, and `infoText` returns "選択中" when the index equals the edited slot. All of this goes through `party` and `partyIndex`, which the info type no longer exposes. The same members are now `_mTroopParty2` and `_mSlot2`. I am not sure why they carry those names, but they hold the same party and slot values.

I only switch the references to the new names. No logic changes: every comparison, including `== 0` for the leader check and the explore gate and `== i` in `infoText`, stays as it is. I considered adding local aliases with the old names. I decided against it, because the defense wall list is being updated to the new names directly (`defense`, `wallIndex`, `chara`), and this file should match it. There are six places to change: three in the constructor, the two explore checks, and `infoText`. Any other caller of the info type probably needs the same pass, and I still need to check for those.

A test should confirm three things. An empty edited slot still locks the leader at index 0. The requirement check still applies only when the slot is 0. The selected index still shows "選択中".